Setting one symbology option through a freshly created decoder-parameters object (Code 39, EAN-8, EAN-13, Codabar, Interleaved 2 of 5, UPC-A, Matrix 2 of 5) resets that symbology's other options on the reader to off. Users expect setting one flag to leave the others as the reader has them. Today, enabling two options in sequence through separate objects silently loses the first.

Each of these classes keeps a cached bool for every option, and SetData writes all of them into the decoder parameters, not only the one that changed. A setter only assigns its own field and then calls SetData. So on a new object, every field a getter has never loaded still holds false and goes to the reader as 0. Creating an object to set FullAscii and then another to set CheckXmit therefore turns FullAscii back off. The fix I want is to call RetrieveData at the top of every flag setter, before the field is assigned. That way the other fields hold what the reader currently has, and SetData sends them back unchanged. I could instead change SetData to write only one slot. But it builds the whole parameter block from the fields, so reading first is the smaller and more uniform change.

Every setter in every affected class needs this, including Codabar, Interleaved 2 of 5, UPC-A and Matrix 2 of 5. The comments that describe "cached values" going out also need updating. The test should set two flags, each through a separate new object, for every symbology. It should then assert through yet another new object that the first flag is still true.